The ODBC external-class flag is referred to by several different names across WorkView core. This file uses one, the filter query code uses others, and the query builder uses yet another. Readers cannot tell whether these are the same flag or different flags, and every new check risks picking a name that behaves differently. I want every ODBC-external check to use one agreed flag name, with no change in which classes count as ODBC external. Related duplicate names for the LOB, web service, Unity Script and linked-external flags should be brought in line the same way.

In this file, four places work out whether a non-stock attribute's column counts as ODBC external. They fill isODBCExternal[i] or isODBCExternal[j] by testing the attribute's class. The test passes if the class has ClassFlags.ExternalODBCTable, JsonApi, CsvImport or OdbcMultiTable set. Stock attributes and null entries skip the test. Elsewhere the same idea is spelled IsODBC, IsODBCExternalClass, ExternalODBC or WvStockODBCExternal, depending on the file. The code offers no explanation for the different names. They look like aliases for one bit, but I still need to confirm that against the ClassFlags definition before I fold them together. If any of them is a different value, this rename would quietly change which classes take the external path.

I am settling on ClassFlags.ODBCExternal as the one name and pointing every check at it. The alternative would be to keep the old names and note that they are equivalent, but that leaves the reader and every new caller with the same guesswork. In this file only the ODBC term of each check changes. The JsonApi, CsvImport and OdbcMultiTable terms, and the stock-attribute guard, stay exactly as they are. Other files need the same treatment. That covers the filter query conditions, the dynamic query's Text/Alpha handling, and the query builder's external-table and join checks. It also covers the cursored-query refusals, where the LOB, web service and Unity Script names become LOBBrokerExternal, WCFExternal and UnityScriptSourced. The linked-external check becomes LinkedExternal. Any remaining references to the retired names probably still need a project-wide search.

A test should pin down behaviour, not spelling. For a class carrying the ODBC external flag, non-stock attributes should come out with isODBCExternal set. A class carrying only JsonApi, CsvImport or OdbcMultiTable should also come out set. An internal class should not, and stock attributes on an external class should keep their existing value. The same class should still take the ODBC cursor path in the filter query.